Response handlers test `response.ErrorCode` against zero through an explicit `(int)` cast, scattered across the monster exp/grade upgrade handlers and several windows. The casts are noise and hide what the value already is. Handlers should read the code directly, with success/failure behaviour unchanged.

In `WebHandlerUpgradeExp` and `WebHandlerUpgradeGrade` the guard is `(int)response.ErrorCode != 0`: any nonzero code returns early, so local state is untouched, and zero falls through to `ObjectConvert.toDictionary(response.Data, null)`. The same cast pattern appears in `FosterageWindow` and twice in `SpaceShipWindow`, where one failure path also resets `_mainNode.touchable`. I'll compare `response.ErrorCode` to `0` directly in all of them. I won't add a helper like an "is success" property, because that changes the message type's surface for what is a mechanical cleanup. I also won't leave some call sites cast and others bare.

I still need to confirm how `ErrorCode` is declared on `HTTPMessage`. If it is an int, or an enum (a literal zero converts to an enum implicitly), the bare comparison compiles and means the same thing. Other handlers in the project probably use the same cast and need a search. A test should pin down both paths: a nonzero code leaves monster data unchanged, and zero still applies the response data.